The document index view model starts loading its data from the constructor without awaiting the load or handling its errors. If the initial load fails, nothing tells the user. Any failure should instead appear as an error message box titled "Erro ao carregar dados".

Right now the constructor of DocumentMSIndexVM registers its entity event handlers and then calls LoadDataAsync() bare. The returned task is dropped, so any exception thrown during the initial load stays on an unobserved task. The user gets an empty grid and no clue why. A constructor can't be async, so awaiting there is out. Making LoadDataAsync itself swallow errors would also change how other callers see failures. I'd rather wrap only the startup call in a small async method that awaits LoadDataAsync, catches the exception and shows ex.Message in an error MessageBox. The constructor then explicitly discards that task with `_ =`.

The catch may run on a background thread after an await, so the message box should go through _uiThreadHelper.RunOnUIThreadAsync. That helper's semantics still need a look. The refresh handlers are left as they are. A test should confirm that a failing load surfaces the message and doesn't crash construction.